A few expressions in SimpleCarController are hard to read because they wrap negations in extra float casts on values that are already floats, such as `(-(float)_steerInput)`. This affects the downforce calculation, the reversed-steering assignment and the speed factor computation. I want these simplified so the arithmetic reads plainly, with no change to how the car handles: same downforce, same steering direction and same speed factor.

In `AddDownForce`, the vertical force is built as `(float)(-(float)this.downForce)` times a speed term. The outer cast is redundant, because negating a float already gives a float. In the input handling, the reversed-steer branch writes `(-(float)_steerInput)`. In the speed update, the negative-speed branch of `Mathf.InverseLerp` writes `(-(float)this.CurrentSpeed)`. `_steerInput` sits in a ternary with itself, and `CurrentSpeed` is compared against `0f` and `-1f`, so both are probably already floats and those casts do nothing. The inner cast on `downForce` is different. I am not sure of that field's declared type, so I keep `-(float)this.downForce` and drop only the outer wrapper. That keeps the result exact even if the field turns out to be an integer.

This is purely about readability. I am deliberately not touching the odd `Mathf.Clamp(Mathf.Abs(...), -30f, 30f)` lower bound or the `0.033333335f` constant, since changing them is a separate question. A check should confirm that behavior is identical. With `isReverseSteer` set, `Drive` must still store the negated steer input. A negative `CurrentSpeed` must still give the same `SpeedFactor` as its absolute value. The downforce must still point along negative Y and scale with clamped speed.